The tutorial tracking calls do not agree on how they name a tutorial starting or finishing. Across the tutorial classes the same two moments show up under different names: tutorial_start and tutorial_complete in some places, Start and End in others, Started and Finished, and CustomTutorialStarted. The result is tutorial analytics whose action values may not line up from one tutorial to the next. This makes funnels hard to read and the code hard to keep consistent. Every tutorial, including the ALT beach-ball tutorial, should report the start and the completion of a step with one shared, uniform pair of action values.

In this ALT tutorial, each step calls Tracking.TutorialInteraction twice with a TutorialInteractionArgs. When the step starts (tut_bp2_3, tut_bp3_1, tut_bp3_2), it passes GameTrackingComponent.TutorialAction.tutorial_start. When the step is torn down, it passes tutorial_complete for the same progress value. The tutorialProgress values are already tied to specific steps, so the only thing that varies is the action naming. That naming is not consistent across the tutorial code: another tutorial uses Start and End, another uses Started and Finished, and a custom one uses CustomTutorialStarted.

I am settling on one pair of members, TUTORIAL_STARTED and TUTORIAL_COMPLETED, and pointing every call site at them. I could keep the lowercase tutorial_start and tutorial_complete and just move the other files onto them. But that keeps a naming style that is unlike the other spellings in use, and one clear uppercase pair reads as a deliberate contract. In this file the swap is mechanical. Each start site becomes TUTORIAL_STARTED and each completion site becomes TUTORIAL_COMPLETED. The progress value stays paired as it is now, so the start and completion events for a given step still match up. Nothing about when the events fire changes.

Other files depend on this rename. The TutorialAction enum in GameTrackingComponent needs the two new members. Whatever turns the enum into event strings, probably a ToString or a mapping in the tracking layer, needs a look so the emitted values are what the analytics side expects. I also need to check that no call site still uses an old member before anything old is dropped. Some tutorial files need other cleanup alongside this. They get a `using Stage = Game.Scripts.Stages.Stage;` alias, which probably removes ambiguity with a Stage type in the engine's Flash display namespace. Narrative moves to a `using static` import. I am adding the same Stage alias here to keep these files uniform and to guard against that ambiguity.

There is one edge case. If a step's completion path can run without the matching start, or run twice, the tracking stream will be unbalanced. The rename does not change that behaviour, so I am leaving control flow alone and changing only the values. The shared generic tutorial computes progress through UITutorialUtils.GetTrackingTutorialProgressByType. It gets the same two constants, so every tutorial now agrees.

For tests, I want to assert that starting and finishing each ALT step sends exactly one TUTORIAL_STARTED and then one TUTORIAL_COMPLETED with the matching tutorialProgress, for each of tut_bp2_3, tut_bp3_1 and tut_bp3_2. A test on the serialized action string would also lock the external name, so a later enum rename cannot quietly change what analytics receives.